The restore steps still reach the plan's connection and status through the members `Connection2` and `Status3()`. These names are numbered and say nothing about what they return. That makes the restore code harder to read and easy to mix up with other connection or status members. The disk image, EC2, GCE, VMware and virtual-disk restore paths should all use clearly named accessors for the plan's connection and status, and their behaviour should stay exactly as it is.

In `DiskImageRestoreTask`, three places pass `Connection2` into work items. One is the `VolumeCopyItem` for a volume restore. The other two are `DiskUploadTask` instances, one built for a virtual-disk image and one for a physical disk. The sibling restore classes do the same with `DiskUploadTask`, and several of them also set status descriptions through `Status3()`. The numbered names are the whole problem: the base classes `DiskImageRestore` and `VirtualMachineRestoreBase` expose these members, and nothing in the name says which connection or which status is meant. I'm renaming them to `PlanConnection` and `Status()` on the base side. Adding aliases and keeping the old names would leave two spellings alive, so I'd rather move every caller in one pass.

That means updating every subclass: GCE, EC2 (both the disk-image task and the VM job), VMware, and the VM virtual-disk task. Anything else that still refers to `Connection2` or `Status3()` needs a look, and the build will catch what I miss. This is a pure rename, so arguments, ordering and runner calls stay as they are. The tests I'd care about are that the project compiles and that the existing restore tests still pass. They should show the same status values and descriptions being saved and the same connection reaching `DiskUploadTask` and `VolumeCopyItem`.